When the report XML is rewritten, dropping an element that declares the xhtml namespace corrupts the output. The parent gets closed too early and the next sibling is lost. The copied XML declaration can also claim an encoding that differs from the bytes actually written. Both need to produce correct, well-formed output.

For an element that declares the xhtml namespace, the code calls rd.Skip() and then wrt.WriteEndElement(). Skip already moves the reader past the element's end, onto the next node. The loop's following Read then steps over that node, so a sibling is silently dropped. WriteEndElement closes whatever element was opened last, which is probably the parent, because this element's start is never written. I will stop using Skip. Instead I return the reader to the element with MoveToElement, since the attribute scan may have left it on an attribute. If the element is not empty, I read until the depth returns to the element's own depth. That leaves the reader on the end node, so the next Read reaches the sibling. Nothing is written for the element.

The declaration is currently emitted with WriteRaw using the original pseudo-attributes. Its encoding can then disagree with the writer's real encoding. WriteStartDocument lets the writer produce a declaration that matches what it writes.

Tests should cover an xhtml-declaring element with a following sibling, both empty and with children. The sibling must survive and the parent must close in the right place. Another test should feed input declared in a different encoding and check that the output declaration matches the output bytes.